The PrestaShop webservice source does not build against the current client and downloader signatures, and it returns incomplete or wrongly keyed data during a migration. The shop name comes from the root webservice response instead of the shop configuration. Order state ids are keyed by the full configuration name, not the short state name. Child rows come back with only their ids. Image and attachment downloads are requested as JSON API calls, and image downloads are not restricted to images. I want the source to return complete, correctly keyed shop data and working file downloads, with signatures that match the source interface.

`GetShopInfoAsync` takes both the shop name and the granted resources from `GetRootXmlAsync` and writes the name into `ShopInfo.ShopName`. That name is not the name the merchant configured. The configuration key for it is probably read later in this method along with the other configuration values, so I'll keep only the granted resources from the root call and discard the first tuple element. I still need to confirm that the configuration-reading code fills `ShopName`. If it doesn't, the name ends up empty, which is worse than now.

In the configuration loop, `shop.OrderStateIds[group.Key]` stores each state id under the raw configuration name. The mapper most likely looks states up by the short name, without the prefix, so those lookups fail. I'll strip `PrestashopMigrationDefaults.OrderStateConfigurationPrefix` from the key with an ordinal, case-insensitive `Replace`, so a key in different case still matches. `Replace` removes every occurrence, not only a leading one. That's acceptable because the prefix shouldn't appear inside the suffix. Groups with an empty key are already filtered out, and only positive parsed ids are stored, so those guards stay as they are.

The child-row fetch that chunks parent values by `ChildIdsPerRequest` builds its query with `PrestashopApiConstants.Id` as the display value. Each returned row therefore holds only an id, while callers expect the row's fields. I'll switch it to `DisplayFull`. The `With(...)` filter and the ascending id sort stay the same. Chunking and the blank and duplicate filtering of parent values are unchanged too, so the request count doesn't change, but each response is larger.

For files, `BuildUrl` takes a query and a `json` flag, and the `query` parameter has no default. The two-argument calls for image and attachment paths don't match that signature. The default `json = true` would also probably ask for JSON output, which is wrong for binary content. I'll pass `null` for the query and `json: false` for both image and attachment URLs. The downloader now takes an `imagesOnly` flag in place of `trustSslErrors`. Images pass `true` and attachments pass `false`, since attachments can be any file type. The image path keeps appending the masked URL to error messages, so the URL in those messages is masked.

`GetAllAsync` has to match `IPrestashopSource`, which now gives `filters` and `cancellationToken` defaults. I'll add the same defaults to the implementation so callers through either the concrete type or the interface behave the same. The interface tuple element names have also changed (`Ok`/`ErrorMessage`, `Count`/`ErrorMessage`, `Data`/`ContentType`/`Error`). `TestAsync` and `CountAsync` in this class, and every caller that uses the old names, still need a look. In the configuration value reader, `PrestashopJson.Lang` gains an explicit language argument of `0`. That probably means "no particular language". If it returns nothing, the code still falls back to the first `language` entry of the array.

Tests should cover these points. An order-state configuration key, in any case, should map to its short name. A child fetch should send `display=full` with the list filter. Image and attachment URLs should be built without the JSON output option and should pass the right `imagesOnly` value to the downloader. `ShopName` should no longer come from the root response. `GetAllAsync` should be callable with only settings and resource.